Stepping the selected time backwards across midnight jumps it two days back instead of keeping the date. For example, subtracting an hour from 00:30 should give 23:30 on the same day. Time adjustments should wrap within the current date whichever direction they go.

The command parses its string parameter with TimeSpan.Parse, records SelectedTime.Day, and adds the span. If the day changes, it always calls AddDays(-1). That is right for a forward step past midnight, where 23:30 plus 01:00 lands on the next day and is pulled back. A negative span such as "-01:00" applied to 00:30 lands on the previous day, and subtracting another day pushes it further away. The date moves by two days instead of staying put. The fix is to choose the correction from the sign of ts: add one day when ts is negative, subtract one otherwise. I also widen the comment to say the date is kept in both directions.

I keep the Day comparison rather than switching to modular time-of-day arithmetic. The structure stays the same, and each set still re-runs the SelectedTime callback. A test should cover 00:30 with "-01:00" giving 23:30 on the same date, and the existing forward case. It should also cover a step that stays within the day and triggers no correction. Spans of 48 hours or more would still leave the date changed after the one-day correction, so that needs a look.